Two level-flow problems need fixing. Leaving the level select for a level leaves its items in the wrong place; they should finish off-screen at x 1920. Releasing cargo from the wave when the cargo has no parent errors and leaves gravity off. Both should work cleanly.

When cargo is released, PickUpObject reads cargo.transform.parent.name so that it can skip turning gravity back on under "Helium(Clone)". It never checks whether there is a parent. An animal that has been detached hits a null reference there. Gravity then stays off and an error is logged. I'll guard the check so a missing parent is treated the same as "not helium", which restores gravity. This is the narrowest fix, and I would rather not force a parent onto cargo. In the level test I'll null the Animal's parent, enter and leave the wave again, and assert useGravity is true and Host.Errors is empty.

The leave-level-select tween in GUITransitionManager runs from a fixed 1920 to the page offset. That is the opposite of moving the items out. I'll tween from their current x to 1920 so they end off-screen. The level test should then assert LevelSelectItemsToMoveDelay[0] sits at localPosition.x 1920 once level 02 has started.